The city map window's opening animation sometimes fails to play. When a tap opens the window after layout has already run, the opening sequence can be dropped before the window's first update. The opening steps should play reliably however the window is opened.

Right now the constructor creates oppeningSequence as an ActionSequence(20, true), well before InitWindow runs. An ActionSequence that gets updated while it is still empty removes itself on that first update. When a tap creates the window after layout, that update can happen before the window's own first Update, and before CreateContent and the Create* helpers have pushed any steps. The sequence drops out, and the steps added later never play. The fix is to build the sequence inside InitWindow, immediately before CreateContent. It then comes into being together with the content, and the helpers fill it before CalculateDeleys runs.

I'd rather move the construction than change the rule that an empty sequence removes itself, because other code probably relies on that rule. I still need to check that nothing in the constructor or elsewhere reads oppeningSequence before InitWindow. A test should open the window through a tap after layout and confirm the opening steps actually run.